When the settings file fails to load, because it is unreadable, cannot be decrypted or is malformed, the failure goes unreported and the next save overwrites the stored file with the current values. The user's saved settings are lost without any warning. Load failures should be shown to the user, and the stored settings should survive.

Today the load path catches any exception from reading, decrypting or parsing the config, assigns ex.ToString() to a local that nothing uses, and returns this with its fields untouched. A later save then writes those values over ConfigPath, and whatever the file held is gone for good. I want to keep that file and tell the user. So inside the catch I move ConfigPath to ConfigPath + ".bak" with overwrite allowed, then show a MessageBox with the exception text and the backup path. Moving the file seems better than just refusing to save, because the app can still run with the values it has and the damaged file stays around for recovery.

The move and the message sit in their own try with an empty catch. If the move itself fails, for example because the file is locked or gone, loading still returns normally and the dialog is skipped. One cost is that a second failure overwrites the older .bak. The notes storage load path is getting the same treatment. A test should feed a corrupt config and check that the .bak exists, that the original path is free, and that the returned values are unchanged.